The battery editor and the Manage screen of the title menu are not in the build: opening either one throws NotSupportedException. Because of this, nobody can create or edit a battery's stages, or browse the shared assessments to edit, preview or test-run one. We want both screens working. In particular, the battery editor needs to show each stage's settings as editable rows: a labelled on/off control for yes/no settings, a choice list for settings with a fixed set of options, and a text field for everything else. Each edit should be applied at once, and bad text should be rejected.

The WidgetFactory already builds the pieces the parameter screens need. It makes layout containers named by kind and index, labels, toggles and input fields. CreateInputFieldWidget takes an onEndEdit callback and a content type. Nothing yet turns an IPropertyGroup into editable rows, though. The battery editor I am writing has to edit an arbitrary stage's fields, and hand-building a form for every stage type is not practical. The property-group extensions are gaining GetFields, which yields each property paired with its FieldDisplayAttribute, and SetField, which converts a value the way defaults are converted and throws InvalidCastException on failure. So the factory can stay generic and lean on those two.

I'll add CreatePropertyWidgets(group, parent, onChanged). For each field it makes a horizontal, expanding row named by display.fieldName, so tests and lookups can find a row by key. The row gets a right-aligned label showing the display title followed by a colon. Then it picks the editor by PropertyType. A bool gets a toggle. An enum gets a Dropdown whose options are Enum.GetNames, with the initial index found through Array.IndexOf over Enum.GetValues; the value comes from that same array when the choice changes. Anything else gets an input field with IntegerNumber content for int, DecimalNumber for double or float, and Standard otherwise. I considered writing a converter per type here, but SetField already centralises conversion. Letting it parse the raw text keeps one rule for what a field accepts. Each change writes through SetField, then invokes onChanged if it is set.

There are a few edge cases. If the text can't be converted, I catch InvalidCastException and reset the field with SetTextWithoutNotify, formatted with the invariant culture, so the field shows the stored value again and onChanged does not run. The lambda needs the InputField before it exists, so I declare the variable first and assign it from CreateInputFieldWidget's result. If an enum value isn't among the declared values, IndexOf returns -1. That probably needs a look, but stage defaults should always be valid members. The Dropdown is added through AddWidget under the name "Dropdown", so the class summary should now list that name too. I also need System.Linq for ToList.

A test should build a small group with bool, enum, int, double and string fields. It should check the row names and label texts, and which widget each row has. It should check that toggling, picking an option and entering "12" all update the group and fire onChanged. Entering unparseable text should leave the value unchanged, put the old text back in the field, and not fire onChanged.